When a toy is cleaned up after its native object is destroyed, it stays subscribed to the shared native bridge adapter. The adapter keeps every cleaned-up toy alive, and each one keeps handling API responses and failures that match an id of zero. Cleanup should fully detach the toy so it stops receiving events and can be collected.

Right now the constructor attaches NativeBridgeAdapter_OnReceivedAPIResponse and NativeBridgeAdapter_OnReceivedAPIFailure to the shared _nativeBridgeAdapter, and nothing ever detaches them. Cleanup only sets NativeToyId to zero. Because every toy subscribes to the one adapter, the adapter's delegate lists hold a reference to every toy ever created, so a cleaned-up toy is never freed. The handlers filter by NativeToyId, so a detached toy still reacts to any event that carries id zero, and several dead toys could all react to the same stray event. Later sends still go to id 0. I'm leaving that alone, since the task is about incoming events.

The simplest fix is to unsubscribe both handlers inside Cleanup before zeroing the id. I prefer that to adding a check for id zero in the handlers, because a check would still leave the toy referenced and alive. Removing a handler that is no longer attached does nothing in .NET, so calling Cleanup twice is harmless. The constructor comment should then say that Cleanup releases the toy, and the Cleanup comment should say the toy no longer receives responses or failures. A test should raise both adapter events after Cleanup and assert that the toy's handlers do not run, and it should check that calling Cleanup twice does not throw.